The local player's ID is read through many differently named accessors on GameManager, such as PlayerTrueId, flm, GetJobID, GetPlayerID and UserId. Callers should read it one consistent way, so it is clear that they all mean the same identifier and it is easy to maintain.

In the tribe chat donation row, the code asks whether the local player has already donated (HasPlayerDonated) and whether the request was sent by them (IsSentBy). Both checks get the player's ID from GameManager.Instance.PlayerTrueId(). Elsewhere the same value is reached through flm(), GetJobID(), GetPlayerID(), GetUserID(), getPlatformHash(), the fields UserId, id and PlayerID, and others. With that many names for one ID, a reader can't tell whether they differ, and a caller can easily pick the wrong one. I'm routing every caller through GetPlayerId() and leaving the older accessors alone. Whether all of those accessors really return the same string still needs a look before I rely on it.

In this file both calls have to change together. If HasPlayerDonated and IsSentBy compared against different IDs, the button could show the wrong state. The Donate button is active only when the request isn't full, wasn't sent by the player, and the player hasn't donated. The DonatedLabel mirrors `donated`. A test should cover each of those cases for the local player.